Opening the settings screen with a single option (rather than all of them) goes wrong. It activates the wrong panel and resets a setup attribute at an index that can run past the four setups, so it can throw. Each single option should show and reset its own settings section.

In the single-option branch of the setup switch, I compute tabIndex from eOption and attrIndex as tabIndex + 3. The code then calls setups[attrIndex].Reset(). The setups array holds only four entries, so any tabIndex of 1 or more indexes past its end. The matching content is also never shown, because SetActive is called on m_vGroups[tabIndex], the same object whose TweenPosition and UIToggle are driven. The offset of 3 probably exists because m_vGroups holds the tab buttons first and the content panels after them. I need to confirm that layout and that m_vGroups is long enough for attrIndex.

The fix is to swap the two indices. The content panel m_vGroups[attrIndex] gets activated, and setups[tabIndex] gets reset. For that to work, setups must be ordered like TM_UseOption. I reorder it to game, language, general checkup, device, which I believe matches the enum order. I still need to check this against the enum and the panel order. A test should open each single option in turn and assert three things: no out-of-range error, the correct panel is active, and the matching attribute's Reset runs.